Detaching the last remaining table from a dine-in service should be refused, and the refusal message should stay visible. Today the error can vanish when the free-tables list reloads. Floor staff need to see why the table stayed attached, not a screen that silently does nothing.

In the session flow, a table is detached through a per-table DetachCommand on CurrentTables. After any detach attempt, the session probably reloads the list of free tables. That reload likely resets ErrorMessage as part of a normal load, so the refusal ("Atendimento no salão precisa manter ao menos uma mesa.") gets wiped before the user can read it. Whether the refusal comes from the server or from a local guard still needs a look. Either way, the fix belongs in how the detach path and the reload handle the error state. The reload should not clear a message that the detach just set. I don't want to drop the reload, because a successful detach frees a table and the list has to stay current.

In the existing DesktopServiceTests flow, one table is left after detaching tables[1]. That is the right place to pin it down. The test should detach the single remaining table, then assert one thing: ErrorMessage equals the exact refusal text once the free tables have reloaded.